The structural element code no longer builds. It still reaches into the section class through short, unclear member names, and those members are now exposed under descriptive names. It also depends on two outside libraries, GGD and IgCore, which we are dropping. One of them supplied the helper that thickens a plate face into a solid. The member element should compile against the current section API with neither library present. Plates with a thickness must still draw as closed solids, and IFC export of curve members must keep working.

Today the element class gets almost everything about its section through opaque members. The options block is `axf`, with flags `jam`, `jal`, `jac`, `jad`, `jae`, `jaf`, extensions `jai`/`jaj` and the taper factor `jak`. The base properties are `awu` and the cap flag is `awz`. The outer profile, mesh, brep, profile-curve list, swept brep and oriented profile come from `axu()`, `axv()`, `axw()`, `axy()`, `aye()` and `ayg()`. The surrounding comments already explain what most of these mean. The section class now exposes them under readable names: `mSectOptions` with `mSolid`, `mNoRun`, `mNoJoin`, `mTaper`, `mMitreStart`, `mMitreEnd`, `mExtendStart`, `mExtendEnd` and `mExtrapolate`, plus `mSectProps`, `mCap`, `getOuterProfileCurve`, `getMesh`, `getBrep`, `getProfileCurves`, `sweepBrep` and `getOrientedProfile`. The old options type `adg` becomes `StructSectOptions`. Each use here maps one-to-one to the new names, so this is a rename with no change in logic. I keep each condition's polarity exactly as it is, for example `!jam` becomes `!mSolid` and `!jad` becomes `!mTaper`.

The library dependency is the second problem. With `using GGD` and `using IgCore` gone, `HostAppHelper.jkn(geometry, thickness, tol)` in the plate drawing has nothing to bind to. The GGRhino helpers now offer `extrudeFace(face, dir, cap, tol)`. It extrudes the naked-edge loops along a vector and, when cap is set, adds the face and a translated copy, then joins the parts. I pass thickness times the face normal, evaluated at the midpoint of face 0's domain, with cap on, so the result is a closed solid offset in the normal direction. Whether the old helper extruded along the normal or centred the thickness on the face needs a look. If it centred, plates will sit shifted by half a thickness. I leave the two usings commented rather than deleted so the removal is easy to spot.

The IFC export read the cardinal point through `((StructElem)this).aif`, which has no counterpart now. I add an internal `CardinalPoint` field on the element that defaults to `SAPSect.Cardinal.MID`. The export passes it to `SAPSect.IfcFromCardinal`. The section parameters default their cardinal to SHEARCENT, so the two can disagree. The places that read analysis data probably need to set this field, and that still needs checking. In the same export, the `StructuralCurveMemberEndParams` constructor is called with only the node condition. I pass the extra arguments explicitly as null, 0.0 and null, which I expect to mean "no further end data". That should be confirmed against the constructor.

There are edge cases to keep. The rough-sweep path turns off `mCap` and `Fillets` and then puts them back. Restoring through the `Cap` property is fine as long as it writes the same field. In the extrapolation path a zero `mExtrapolate` would still divide by zero, just as it did before. Faces with several loops must give an extrusion with holes, which `extrudeFace` handles by joining every naked-edge loop. A single-face brep with `Faces[0]` is assumed, matching how plates are built here.

Nothing in this class needs to change beyond name binding, the plate extrusion, the IFC cardinal point and the end-parameter constructor calls. The section class, GGRhino and the IFC parameter type change alongside it.

Tests should cover several things. A straight member with start and end extensions and mitres should keep the same solid length and cut planes. A tapered run should still collapse into one lofted solid. A plate with a positive thickness should come out as one closed brep whose volume is area times thickness, on the normal side of the face. IFC export of a curve member should produce the cardinal reference for MID when nothing sets it.